Stepping back one keyframe during paused playback misbehaves when no camera reports a keyframe offset. If the earlier recording cannot be played, for example because its file is gone, or if the playback time is already inside that recording, the step never settles and keeps searching without end. The step should land just before the end of the earlier recording and stop there, and it should never move the time forward.

When no camera reports a negative keyframe interval, Playback_BackupOneKeyframeInterval asks for the segment with the latest start before CurrentReferenceTime. It sets the time to one tick before that segment's EndFileTime and then calls itself unconditionally. This fails in two ways. If the current time already lies inside that segment, EndFileTime - 1 is not earlier, so the jump goes forward or nowhere. If no camera ends up playing at the new time, nothing reports an offset, the next search finds the same segment, and the recursion never ends. So I add two guards. The jump happens only when EndFileTime - 1 is strictly earlier than CurrentReferenceTime. The method repeats only if PBTimeManager.ReferenceTime actually equals EndFileTime - 1 after Playback_SetToTime. Simply capping the recursion depth would hide the cause and could still leave the time in the wrong place. The guards tie each repeat to real backward progress. I use ReferenceTime for the post-set check and keep CurrentReferenceTime for the search. The difference between the two properties still needs a look, to make sure the comparison means what I intend.

The summary comment should say that the jump must go back. A test should add a segment whose file is gone (the test passes true for one of its boolean flags, which I take to mark that) to a detected camera. It should pause forward, set the time an hour past the segment's end, and step back. Then it asserts that the time equals EndFileTime - 1 and that the call returns. It also removes the segment afterwards.